Sorting a grid column of YearRange values fails. The grid sorts through the non-generic comparison path, and YearRange can only be compared via IComparable<YearRange>, so the sort errors out. YearRange values should sort by their starting year, the same way the typed comparison already orders them.

Right now YearRange implements IEquatable<int> and IComparable<YearRange>, and its CompareTo(YearRange) orders by FromYear. Non-generic sorters such as ArrayList.Sort, and probably the grid, look for the untyped IComparable. They don't find it on YearRange, so the sort throws. I'll add IComparable to the class and give it a CompareTo(object) that casts the argument to YearRange and forwards to the typed overload. That keeps one ordering rule (FromYear only, ToYear ignored) instead of two that could drift apart. A plain cast means a foreign type throws InvalidCastException, rather than the ArgumentException the framework throws for mismatched comparables. A null argument would still reach other.FromYear and fail, as the typed method already does.

A test should put unsorted YearRange objects in an ArrayList, sort it, and expect ascending FromYear. The same test can check that <, <=, > and >= agree with that order. A second test on the int-equality behaviour would be useful while I'm in there.